In OHistorique's RenvoieLibelle, the local variable that holds the built label is called str2. No str1 or other str exists in the method, so the numeral suggests a sibling that isn't there. This slows down anyone reading the method. The variable should get a plain name that reads naturally. The label text, the exception wrapping and the return value must all stay exactly as they are.

RenvoieLibelle splits the archive name on '.' and builds one of two French labels depending on whether the name ends with "fusion". The FINESS comes from strArray[0]. The date and time come from the first eight and next six characters of strArray[3], formatted through RenvoieDate10 and RenvoieHeurePonct. The label is assigned to str2 inside the try and returned after it, and any exception is rethrown with the "OHistorique > RenvoieLibelle()" prefix. The only local string is str2, so the suffix carries no meaning. I'm renaming it to str in its declaration, in both branches and in the return. The same tidy-up is probably happening in the related date-stamp helper, where periodArg becomes dtMaintenant.

This is a pure rename. The string literals, the substring offsets, the catch block and the control flow stay untouched, so behaviour cannot change. I'm keeping the single declared-before-try variable rather than returning inside each branch, because that keeps the edit minimal. It also leaves the definite-assignment shape the compiler already accepts. A test should check that a "fusion" archive name and a plain one each produce the same labels as before.